Sound registries for background music and sound effects are static, so they carry over from one simulated boot to the next. Tests need every boot to start with clean music and effect state, so each test stands alone. A test should not have to remove sounds itself, and a leftover "playing" entry should not leak into the next test.

The static reset in GameWorld already clears FbManager's login flags and the sync state through reflection before seeding UnityEngine.Random. It leaves alone the static dictionaries Bgms on BgmManagerView and Players on SoundFxManagerView, and also inPlayBgm. Sounds from an earlier boot therefore stay registered. Their GameObjects are gone, and inPlayBgm can still point at music from the last run. SoundsTests works around this with a Dispose that removes sounds and an explicit RemoveSounds before a rebooted run. Tests that never call it can probably find stale entries.

I'm putting the reset at boot, next to the other static resets, so that no test has to remember cleanup. It uses the same reflection style: clear the two dictionaries through IDictionary and set inPlayBgm to null. Boot(keepData: true) goes through this reset too, which fits, because the volume settings that must survive probably live in saved data and not in these registries. With this in place the Dispose and RemoveSounds workarounds in SoundsTests can go. A test should boot twice and then check that playing and stopping music and effects works, with nothing left in play from the first run.